The C# selection wrapper around the native key list set does not compile alongside the rest of the wrapper sources. mKeyListSet has to build cleanly so the whole wrapper assembly compiles, while keeping its selection-change event behaviour and its disposal semantics.

mKeyListSet is a plain internal class. Its __dtor calls System.GC.SuppressFinalize(this) and then Finalize() directly. C# does not let code call Finalize explicitly; a finalizer is only reachable through destructor syntax. That is probably one build error here. The other is that more members of mKeyListSet are probably declared in another source file, and that cannot compile unless the class is marked partial. Other wrapper types in the same build get the same fixes, mOBJWINCLASSREC both of them and the DBMS descriptor and enumerator classes the partial one, so I am following that pattern.

The plan is to make mKeyListSet partial and have __dtor only suppress finalization. Simply deleting the Finalize() call means any cleanup that a finalizer was supposed to run from __dtor no longer happens through that path. Where m_pInternal and m_pSink get released still needs a look. The test is that the assembly builds, and that creating an mKeyListSet, hooking a SelectionChangedEventHandler and calling __dtor raises no error.